Loading entity configuration stops after the first page even when more records exist. A first page that comes back exactly full ends the loop, so later pages are never fetched. All pages should be retrieved until one comes back short, so that no configuration records are silently dropped.

The paging loop runs entityConfigurationQuery through Task.Factory.FromAsync and then breaks when queryCompletedEventArgs.Data.Rows.Count is less than or equal to PageSize. A full page holds exactly PageSize rows, so that test is always true for it. The loop therefore never goes past the first query, and everything beyond one page is lost. The existing comment even describes this stop-after-one behaviour as if it were intended. The fix is to break only when the count is strictly less than PageSize, because a short page is the real signal that the data has run out. I prefer this over detecting an empty page, since it avoids one extra round trip in the usual case.

One edge case remains. When the total is an exact multiple of PageSize, the loop fetches one more page, gets zero rows, and then stops, which is correct. I also rewrite the comment to describe the new rule. The page counter and how rows are collected between pages still need a look. A test should cover totals below, equal to, and above PageSize, including an exact multiple, and should check that every row is returned.